After an update, the next start moves the files downloaded into DllCache into the program folder, but files inside DllCache's subfolders are left behind. Every downloaded file, including those in subfolders, should be moved into place so the update is complete.

The routine that moves DllCache into place checks whether DllCache\update_finished.txt exists and returns early if it does not. That check runs on every call, including the calls it makes for subfolders of topPath. The marker file is itself one of the files being moved into the program folder, so by the time a subfolder is handled it is probably already gone. The check then fails and the subfolder's files are skipped. The marker answers one question: is the whole cache ready? So I ask it only when topPath equals dllCacheName. Deeper calls trust the top-level decision. I prefer this to moving the marker last or leaving it in the cache, which would change how the update is signalled.

While here, I build the target directory with Path.GetDirectoryName. This replaces the manual cut at the last backslash, which is more fragile. A test should place a file in a DllCache subfolder, for example upddocs\note.txt, along with the marker. It should then open the login dialog and assert that the file arrives under the program folder with its content. It should also clean up the moved marker.